The platform's root namespace has moved from _3S.ElreVia to PELTELOR.ElreVia, and the rest of the solution now refers to the new name. The PLC helper contract in Lanrovel.PlcDesigner.Essential.Contracts still spells out _3S.ElreVia.DeviceObject.IDeviceObject in the parameter types of its product-code and TA methods, so it no longer matches the device-object type that implementers and callers use, and the contracts assembly cannot build against the renamed platform. The contract needs to accept the renamed IDeviceObject, with no change to its members' names, parameters, return types or documentation.

The interface in Lanrovel.PlcDesigner.Essential.Contracts declares several members that take the PLC's device object, and each one names it with the full qualifier _3S.ElreVia.DeviceObject.IDeviceObject. These are GetProductCode, GetProductCodeRevision, GetTaVersion, GetTaName, GetTaDescription, GetTaManufacturer and CalculateNewProductCode. Other members take plain values such as a firmware version or a product code and never touch the device object.

The platform namespace has been renamed to PELTELOR.ElreVia. Other files in the solution now import PELTELOR.ElreVia.DeviceObject, PELTELOR.ElreVia.Core and related namespaces, and several declare namespace PELTELOR.ElreVia.ApplicationObject. The loader contract in this same project already names PELTELOR.ElreVia.Core.IProgressCallback in full. Because this file spells the type out inline rather than through a using directive, the rename of the imports elsewhere does not reach it. Any reference that still says _3S will no longer resolve, and it cannot line up with implementations written against the new type.

I could switch to a using directive and shorten the parameter types to IDeviceObject. I am keeping the full qualification and changing only its prefix. The file already spells the type out at every site, and the loader contract follows the same pattern, so the edit stays small and does not bring the namespace into scope for the whole file. A bare IDeviceObject might also clash with another type of that name in scope; I have not checked for one, so the full name avoids the question.

Member names, parameter names, return types (uint, byte, string) and the XML documentation remain as they are. The parameter name newTaNumer in CalculateNewProductCode looks like a typo, but renaming it here would break callers that pass it by name, so I leave it. I still need to check that every implementation of this interface has moved to the PELTELOR type, or it will stop satisfying the contract. I also need to search the project for any _3S reference left over, especially in this file's other members.

No behaviour changes, so the main check is that the solution compiles with the contracts and their implementations agreeing on the type. A useful pin is an existing or small unit test that mocks a PELTELOR IDeviceObject and calls a helper method through the interface. The new SymbolConfigurationTests already use Mock.Of<IDeviceObject> from PELTELOR.ElreVia.DeviceObject, so the mocking setup works with the renamed types.